The filter enums for the client control logic classes are being renamed so that each member matches its underlying database column name: lowercase, with underscores (stat, psc, obec, id_okres, aktivita, cast_obce, obec_kod, okres_txt) rather than PascalCase like Stat or IdOkres. After that rename, the Ginspso control logic class no longer compiles, because it still uses the old member names. It needs to reference the new names so the project builds again, and each filter must keep mapping to the same column it targets today.

This class builds its filter list in one place and also builds a short ad hoc filter set in the method that loads a record by stat, psc and obec. Both places currently use the PascalCase members of FilterGinspso: Stat, Psc, Obec, IdOkres, Aktivita, CastObce, ObecKod and OkresTxt. The enum is switching to column-style names, so every reference has to move to stat, psc, obec, id_okres, aktivita, cast_obce, obec_kod and okres_txt. The sibling classes for Gincokr, Wflscer, Szrsuli and Ekoscsk get the same treatment. The names now line up with the Data fields the load method already compares against, such as Data.stat, Data.psc and Data.obec.

The fix is a plain rename at each call site. I am not adding aliases or a mapping layer, because the aim is one consistent naming scheme. The value types stay as they are: GInt16 for stat and aktivita, GInt32 for obec_kod, and GString for the rest. So do the FilterXxx property names the values come from, since those are public properties and are not what is being renamed. I need to check that each new member pairs with the same property as before, for example that id_okres still takes FilterIdOkres and cast_obce still takes FilterCastObce. The early-return check in the load method and the call to SetValidData stay as they are.

Other references to FilterGinspso members, in callers, server-side handlers and any code that switches on the enum, probably need the same update, and the compiler will find them. If anything serializes these enum values by name, the change in names could matter at the wire level, so that still needs a look. A test should build the filter list and confirm that each entry carries the expected enum member and value. It should also confirm that loading by stat, psc and obec produces filters on exactly those three columns.